The sample-report test helper can only produce PDF reports, so report generation to Excel or to the on-screen viewer goes untested. I want the helper to run a report in any output mode and return its text: the PDF or Excel file written beside the results file, or the page the viewer shows. Stale output from an earlier run must not be mistaken for a fresh result. Tests that share the generator's module-level state must not interfere with one another.

Today Generate builds a path to report.pdf beside the .tsd file. It hands the file list to frmHost.SetFilesList and calls ForceGenerate with OutputType.PDF. It then polls every 200 ms for up to 120 seconds until the file exists and returns its text, swallowing IOException while the writer still holds the file. Nothing else can be asked for. If report.pdf is left over from an earlier test, the helper returns old content at once.

I am adding an optional output parameter that defaults to PDF, so existing callers keep their behaviour. For XLS the target becomes report.xlsx. I delete the target before generating, which stops a previous run from satisfying the wait. For View there is no file to watch, so I poll reportGlobals.ReportViewer.Controls(0).Text until it is non-empty. The file check now applies only to the non-View modes. Whether that first control really is the one showing the page, and whether the viewer clears between runs, still needs a look. Reading ReadAllText on an .xlsx gives raw zip bytes rather than cell text, so the XLS tests probably only check that something appeared unless they decode it.

Since reportGlobals is module state shared by every report, two tests generating at once would corrupt each other. So I turn off xUnit test parallelization at assembly level. That is coarser than putting tests in one collection, but it is simplest and covers every test class. The tests should pin down that each mode yields fresh, non-empty output for the house sample.